The accounts list for a cash register shows every bill the register ever issued, whatever period is selected. It should show only the bills created within the chosen from–to range. Otherwise reports and overviews for a given period are wrong and cluttered.

Right now the query that fills tabulkaUcty selects everything from Ucet where id_sklad equals @idSklad, which is bound to idKasa, and nothing else. The values Od and Do are in scope at that point but are never passed to SQL, so the period the user picked has no effect on which rows come back. I'll add conditions on datum_vznik, at or after @od and at or before @do, and bind Od and Do as parameters. Filtering in SQL is cheaper than loading every bill and filtering in memory, and it keeps the same parameterised style as @idSklad.

One edge case is the inclusive upper bound. If Do carries a time of midnight, bills created later that same day are probably excluded, so how Od and Do are built still needs a look. A test should insert bills just before, on and after both bounds and confirm which rows tabulkaUcty gets.